The Moon's phase angle is computed by a helper named `ContactPositionAngle`. That name suggests something unrelated, such as an eclipse contact angle. The helper should have a name that says it gives the Moon's phase angle, so the sky model and forms read correctly and callers are not misled.

The sky model computes the Moon's phase angle from three inputs: its elongation from the Sun, the Earth–Sun distance in km, and the Moon's distance. It passes Earth's heliocentric radius in AU times 149597870.691. The result goes into `IlluminatedFraction`. The helper that does this is `AstronomyMath.ContactPositionAngle`, which makes the call read like an eclipse or occultation calculation. The moon calendar form and the ephemeris export form call it too, but pass a fixed 1.49597870691e+08 km for the Earth–Sun distance, and the calendar even stores the result in a variable called `realDistance`. I am renaming the helper to `MoonPhaseAngle` and not adding a second wrapper. That way there is one name for one job, and a stale alias cannot linger.

The arguments and math stay as they are, so this is purely a rename. Every caller has to move in the same change. That includes the `AstronomyMath` definition itself and any other uses I can find by searching the project, or the build breaks. A test should check that `MoonPhaseAngle` returns the same values as before for a few elongation and distance sets, including near new Moon and near full Moon.